When the stored wave unit is frequency, the SCPI query for the WDM filter analysis table (:CALC:DATA:APR?) does not return each channel's measured values the way it does for the wavelength unit. Remote users working in frequency need the same per-channel table, with centre, spacing and peak positions, widths and edge positions given in Hz. Levels and ripple should stay in dB. A width should be reported as the frequency difference between its two edges. Otherwise, scripts that set the frequency unit cannot read the filter results they rely on.

In the block that builds the per-channel part of the APR response, there is a branch that writes the wavelength-based fields. The first of these is wkDetail.DblCHWl plus the spacing to the previous channel, tracked in beforeCHWl. The branch ends with ripple, where GetValueFormatString marks a missing value as "-999.99". That branch probably applies only when the wave unit is wavelength. Nothing is written for the other case, so with the frequency unit the channel fields are missing from the reply.

I plan to add a matching else branch that writes the same fields in the same order, so the field count and positions stay the same for clients. Each wavelength goes through DocParamLib's ConvertWlToFreqT to get THz, and then through ConvertTHZtoHZ. Levels and ripple go through ConvertDB as before, and the -999.99 sentinel passes through untouched. For the widths I convert each edge, lambda1 and lambda2, to frequency before subtracting. Subtracting in wavelength and converting the width directly would be wrong, because the relation is not linear. I subtract lambda2's frequency from lambda1's, so the width should come out positive when lambda1 is the shorter edge, which is probably how they are stored. For spacing I reuse beforeCHWl but store the frequency in it. Because frequency falls as wavelength rises, beforeCHWl minus the current value gives a positive spacing. The first channel (chNo 0) reports 0, as the wavelength branch does.

The test recalls a stored setting with OSA_WAVE_LEVEL_UNITTYPE set to 1. It sets centre 1550 and span 10, applies WFIL with a 3 dB threshold, sweeps, and queries :CALC:DATA:APR?. It should check that the reply has 12 fields, that the centre reads about 193.415 THz, and that the 3 dB width reads about 136 GHz. That width is the frequency gap between edges at roughly 1549.45 and 1550.54 nm. This confirms both the Hz scaling and the order of subtraction.